Clicking the palette's fill button writes the chosen subject into whatever range the timetable grid last recorded. That includes ranges that touch the heading row or column, and the case where nothing has been selected yet. Headers and period labels get overwritten. Filling should do nothing unless the selection lies entirely inside the timetable body.

Form2.Button1_Click currently copies its TextBox1 text into Form1.TextBox1 and calls Form1.Copywork with no checks at all. Form1 keeps the selection start in ro1 and co1, and Copywork probably fills from those. When the drag covers row or column 0 or 1, the heading row or the period column gets overwritten. Before any drag, ro1 and co1 probably still hold their initial values. I'll add a guard at the top of the handler that exits when Form1.ro1 < 2 or Form1.co1 < 2. That matches the layout, where the body starts at index 2. I'm putting it in the palette handler rather than in Copywork because Copywork may have other callers, and those still need a look.

The existing test dragged first and then opened the palette. I'll reorder it. The test opens the palette and clicks fill before any drag, to pin the nothing-chosen case. It then drags the period row (row 1, columns 2–3), clicks fill, and asserts Cell(1, 2) is still "1". Only after that does it run the original body drag and the "英" fill assertions.